When syncServerConfig runs before the local protobuf bytes finish loading on Android or iOS, the local load overwrites the array with the bundled table. The server-synced config is then silently replaced by stale local data. The server table should win whenever it has already been applied.

Right now loadBytesOnAndroidOrIOS in TbaptizationBaptizeaptitude4Proto's helper assigns localArray = obj unconditionally in the success callback. It leaves localDic alone, so GetById answers from whatever index syncServerConfig built and scans the new array only for misses. The array and the dictionary can therefore describe different tables. On mobile the load completes later, so it can land after a server sync and replace the server's array with the bundled one. I'll guard the assignment on localDic == null. I'm treating a non-null localDic as the marker that syncServerConfig has already run, though I still need to check that syncServerConfig is the only place that fills localDic. I'm not rebuilding localDic from local bytes, because that would throw the server data away too.

The failure path is unchanged, and I'll replace the doc comment to describe the new rule. Every other generated helper has the same pattern, so each gets the identical one-line guard and the same comment sentence. A test should call syncServerConfig first, then complete the local load, and assert that localArray and GetById still return server rows. It should also check that the local load still sets localArray when no sync has happened.